The class that represents a MideMex voice is called SpeechChunk, which is misleading. It holds a voice's display name, image URL, name, enabled flag and score, not a piece of speech. Other providers already use voice-named types such as CereVoice and TtsMonsterVoice. I'd like the MideMex voice type renamed to match that convention and every place that uses it updated, so the client, synthesizer and voice descriptor read clearly. Behaviour must stay exactly the same.

Today MidemexClient works in terms of SpeechChunk. SynthesizeSpeechAsync takes one as the voice. FetchVoiceListAsync builds a List<SpeechChunk> from the JSON array, filling DisplayName, ImageUrl, Name and the other fields, and returns an empty list after the error handling. GetVoicesAsync keeps only the Enabled entries and, when minimumScore is positive, applies score filtering. Outside the client, WatsonSpeechSynthesizer stores a List<SpeechChunk> and casts prompt.SourceVoice with "as SpeechChunk". VoiceDescriptor has a SpeechChunk constructor plus GetMideMexName, GetMideMexLanguage, GetMideMexGender and GetMideMexLocale helpers. The name SpeechChunk says nothing about voices or MideMex, and it sits next to CereVoice and TtsMonsterVoice in the same descriptor code.

I'm renaming the type to MideMexVoice everywhere rather than adding a using alias or a thin subclass. An alias would leave the confusing name as the real one. A subclass would create two types that the "as" cast in SpeakAsync would have to tell apart. A plain rename keeps the single type and only changes signatures, locals, generic arguments, the object creation and the "as" cast. The filtering, JSON mapping and request logic stay as they are.

The risky spot is the "as" cast. If any producer of SourceVoice kept the old type, the cast would quietly give null instead of failing to compile, so I have to make sure the declaration itself is renamed and nothing else refers to the old name. VoiceDescriptor keeps the voice in Source, and the file imports System.Runtime.Serialization.Json. I still need to check whether a type name is ever persisted, because that would break stored settings. Tests should pin down that GetVoicesAsync still returns only enabled voices and honours minimumScore, and that a descriptor built from a fetched voice is recognised by SpeakAsync.